The damage-over-time code in the energy ball keeps its per-tick damage in a local with an unclear name, `satus`, declared well before the one place it is used. Nearby effect scripts have similar cryptic names. I want the tick damage easy to read without changing how much health a block loses.

Right now the energy ball works out `satus` as `(drl.returnDamage(false)/100) * damagedevide` near the top of the hit block. The poison handling for stat 28 and the enemy payout of resource 22 then run before `hitBlock.health -= satus`. The comment above already explains the formula, so the separate name adds nothing. I will drop the local and subtract the expression directly where health is reduced. Renaming it would still leave the value far from its use. This matches the other files, where names like `imhit`, `blok` and `hite` get clearer ones.

One side effect follows. `returnDamage(false)` will now be read at the subtraction, after the poison branch, not before it. If that branch can change the value `returnDamage` returns, the damage would differ. That still needs a look. A test should check that a block loses returnDamage/100 × damagedevide per tick and still reaches the `health <= 0` path as it does now.